When the design is written out, the PowerShare-X amplifier has no entry in the [IP_ADDRESS_TABLE] section after the shared table. Its netlist ID, address and monitor, IP and serial ports should be written in the form the table reader already parses back, so the amplifier keeps its network settings when the netlist is reloaded.

In this amplifier node the reading side already exists: DeserializeNetListForIpAddressTable expects ME, MA and IP keys. Nothing produces matching text, so the table loses this device. I am adding a writer that returns one brace-wrapped, semicolon-terminated entry. It starts with NetlistID and IPAddress. Then ME carries LevelMonitorPort, MA carries IPPort, and IP carries SerialPortNumber. The mapping looks odd, with MA holding the IP port and IP holding the serial port, but it has to match exactly what the reader takes, so I should check it against DeserializeNetListForIpAddressTable before settling it.

I build a plain string rather than using a shared formatter. The entry is small, and the key names are particular to this device. I still need to confirm where the netlist writer calls this, after the shared table. An empty or unset IPAddress would probably produce an empty field, so that behaviour needs a look. A test should round-trip known port values through serialize and deserialize and check that each port comes back under its own key.